Tests that need the active, in-scene objects of a component type, counted in the same order that the player's "call Class#n" uses, have no shared way to get them. The world-map tests keep a private helper for this. The alliance mail test also needs one to pick the group-chat row instead of whichever row comes first. It should be a common part of the session.

The world-map tests already enumerate shown objects of a type through their own Shown helper, which probably relies on reflection, since that file imports System.Reflection. The alliance test calls "call Post_List_Item.View_DetailInfo" and so takes the first row. A one-to-one room left in the mail file by another run can be that first row. That test needs to find the index of the group room's row and then call Post_List_Item#n. I'll add a public static generic Shown<T> on CitySession so both test classes can use the same enumeration. It uses Resources.FindObjectsOfTypeAll and keeps only objects that are activeInHierarchy and whose GameObject has the non-public m_bInScene flag set. That filter leaves out prefabs and assets, which FindObjectsOfTypeAll also returns.

The order has to match what the player's Class#n indexing sees. That is why I use the same FindObjectsOfTypeAll source rather than FindObjectsOfType, which could order the objects differently. The world-map file then drops its copy, switches its calls to CitySession.Shown, and no longer needs its Reflection import. A test should check that the index it finds really targets the group room.